The guild war info message decodes its guildMatch list with the wrong element type. It reads each entry as a brave-challenge record, not as a guild war match. The fields come out wrong and the stream goes out of sync for cheerOnStatus, fightPointRank, warZoneId and anything after them. Guild war match data needs to decode correctly.

Right now guildMatch is declared as a list of PCustomDataType.PBraveChallenge and filled with PBraveChallenge.readLoop. This message is about guild war matches, so the element layout the server sends is almost certainly different. Reading it with the brave-challenge reader consumes the wrong number of bytes per entry. Every later field is then read from a shifted offset: cheerOnStatus, fightPointRank, warZoneId and the rest. The fix is to switch both the field type and the readLoop call to PGuildWarMatch. I am not adjusting byte counts by hand, because the generated-style readLoop pattern is how every other message here handles lists of PCustomDataType records.

This fits a wider protocol sync. Several other messages are moving between PKeyValue64, PKeyValue and PKeyString, and some scalar attr/list fields are becoming proper lists. Any client code that reads guildMatch entries as PBraveChallenge members has to move to PGuildWarMatch's fields, which still needs a look. I also need to confirm that PGuildWarMatch exists with a readLoop. A test should feed a payload with several matches followed by the trailing fields, and check that warZoneId and the fields after it come out with the expected values.